After a team game's high-score name entry, the team top-ten list comes out wrong. Player two's score is already added into the team entry, but player two's own row is still there as a phantom extra entry. The saved team table should show one combined row for the team and no leftover row.

In the team branch, the name-entry screen writes the three letters into HIGH_SCORE_ENTRY_TEAM[10].Name. It then adds HIGH_SCORE_ENTRY_TEAM[11].Score into slot 10 and calls SaveGame. Slot 11 keeps its name and score. When the list is sorted and saved, it probably still counts slot 11 as a real contender. That would give a duplicate or phantom row, with player two's partial score showing up next to the combined total. The fix is to reset slot 11 to a fresh TopTenEntry after folding its score into slot 10 and before saving. Replacing the whole entry clears both name and score in one step, instead of zeroing each field.

A test should fill slots 0–9 with descending scores and put 550 in slot 10 and 300 in slot 11. After Enter, it should check that the team table has a single 850 row in third place. The existing rows should shift down, and the lowest kept score should be 200. Player two's 300 must not appear. The solo branch is left as it is.